The Frequency configuration controls still live under the old WELTANEX root namespace. Their designer code also builds their AE base controls through fully qualified WELTANEX.Forms.BaseControls names. The product's forms are moving to the VFP root namespace, and this control has to follow. Leaving it behind would split the Frequency namespace across two roots and break references once the base controls move. The multi-level pulsing mask-time control should declare and reference everything under VFP.

The FrequencyTuningMaskTimeMultiLevelPulsingControl designer partial declares the WELTANEX.Forms.Configuration.Frequency namespace. Its InitializeComponent creates the group box, the actual-mask-time text box, the two labels and the requested-mask-time numeric up-down through fully qualified WELTANEX.Forms.BaseControls types. Nothing else in the visible part depends on the old root. So I only need to rewrite the namespace declaration and those five qualified type names to VFP. Designer files tend to keep full qualification even when a using directive exists, so I'll rename in place rather than shorten the names. That keeps the file the way the Windows Forms designer would regenerate it.

The important constraint is consistency. The code-behind half of this partial class also has to move to VFP.Forms.Configuration.Frequency. If it doesn't, the two halves become separate classes and the build fails. The field declarations further down the designer file probably use the same qualified names and need the same rename. Sibling controls such as FrequencySkipMLPControl and FrequencyStepGainMLPControl are being moved alongside. Any resx or project references keyed on the old namespace still need a look. There is no behavior to test. A clean build, and opening the control in the designer, is the check that matters.